Pressing help in the scan module's dialogs shows nothing, even on Windows where the Scan-Modul.chm help file could be opened. The topic for each dialog should open for its owner window wherever compiled HTML help is available, so users get their help again.

Right now `Show(IntPtr owner, string helpFile, int topicId)` has an empty body. The header comment says compiled HTML help does not exist here, so showing a topic does nothing. That is only true under Mono's Windows Forms. On a Windows host the .chm could open, but every help request is silently dropped. I want `Show` to call `System.Windows.Forms.Help.ShowHelp` with `HelpNavigator.TopicId` and the topic number as a string. That is Windows Forms' own way of opening a topic by id, and it keeps the helper free of platform checks: on Mono the same call just shows nothing. The header comment needs rewording to describe this.

`ShowHelp` wants a `Control`, but callers pass a window handle, so I resolve it with `Control.FromHandle(owner)`. That returns null when the handle is not a managed control, and `ShowHelp` probably still opens the help unparented in that case. I should still check this. I am leaving `ShowDirect` alone. Tests should check that a valid topic opens on Windows and that the call does not throw under Mono or with an unknown handle.